The bandit boss is moving from stage 2's second wave to stage 5's second wave. The combat test that checks the boss using its skills still unlocks stage 2 and plays it, so it no longer meets the boss. The test needs to follow the boss to its new stage.

BanditBossUsesItsSkills logs in a seasoned user with MaxAchievedMapId set to 1 and plays StageFromTheMap(2), expecting the bandit boss in the second wave. The other content changes move that boss to stage 5, so stage 2 probably no longer spawns a BossBehaviour. The test would then never see the ground-shake skill or its end, and it would fail or check nothing. The fix is to follow the boss rather than keep a boss on stage 2. I set MaxAchievedMapId to 4 so stage 5 is unlocked, following the same pattern as before, where the previous stage's id unlocks the next. I also change the comment to say stage 5.

The Seasoned helper still has to make the team strong enough to reach the second wave of a later stage. I need to check whether stage 5's first wave is harder and would stall the run. Any other tests or fixtures that assume the boss is on stage 2 also need a look. The test should still check that the boss uses its shipped skills in turn, that heroes near it take damage, and that it keeps fighting after the skill ends.